The local search's cell-by-cell improvement step assumes that a lower score is always better. For models where a higher score is better, it accepts changes that make the design worse and rejects real improvements. Its results then contradict the rest of the optimizer, which already compares candidates in the model's own direction. The local improvement should follow the same better-or-worse rule as every other comparison in the search, for both minimizing and maximizing models, so that local refinement never degrades a design it is meant to polish.

Today ImproveLocally compares raw scores with a hard-coded less-than in four places. Two are inside the per-cell level scans, where trialScore is compared against the running score. The other two are where a finished trial or candidate is compared against the current value to decide whether it replaces the working and incumbent designs. The comment at the top of the method says lower is better throughout. Everywhere else in the class, for example in the restart loops, the decision goes through Candidate.IsBetterThan, which takes the model's direction into account. So the local step is the one place that ignores it, and for a maximizing model it walks downhill.

The rule I want to mirror is that with Model.IndentLevel equal to 1 a lower score is better, and otherwise a higher one is. I'll put that in one small private helper that takes the candidate (for its model), the trial score and the reference score, and returns trial < reference or trial > reference accordingly. I still need to confirm against Candidate.IsBetterThan that it really uses exactly this IndentLevel test and nothing more, since the whole point is that the two agree.

I could call IsBetterThan instead of adding a helper, but it compares two candidates and takes a cancel check, so it probably evaluates. In the scan, the cell is restored after each trial, and the "best so far" exists only as a score plus a row and level. There is no candidate to compare against without cloning. Re-evaluating would also inflate the evaluation count, which feeds the revision totals and stall logic. Comparing the doubles that are already in hand keeps the number of evaluations exactly as it is now.

Separately, the base class has renamed its members. The working design is now dme, the incumbent dmf and the current value dmh, and the helpers that the other searches call are d, b and c. The meaning of those names is unclear from the names alone, but IterativeSearch already uses them in place of the counting, recording and publishing calls, and ExhaustiveSearch uses b and c in place of the recording and publishing calls. So every reference in this class has to move over, in both restart-loop variants as well as in ImproveLocally, or it will not compile. That part is mechanical and should not change behaviour. The revision and violation carry-over, the stall clock and storedEvaluations all stay as they are.

For edge cases, the comparison stays strict, so an equal score is not accepted in either direction, just as before. In the second scan I pass candidate rather than trial to the helper. They should share the same model, so the direction is the same. dmh starts at double.MaxValue in DesignNode, and a maximizing model could never beat that. However, by the time ImproveLocally runs, dmh has probably already been set from an evaluation in the earlier loop, so this should be harmless. Still, it is worth a look. The outer IsBetterThan checks against BestSolution already follow the model's direction and need no change.

A test should run the local step on a maximizing model where one cell change clearly raises the score, and assert that the change is kept and that the current value goes up. A mirror case on a minimizing model should behave as before. A tie case should show that nothing is replaced. The evaluation count for a fixed scan should also match the count before the change.